The bit-rate mapping for the motor network picks BaudRateMotorNetwork values by casting raw integers 0 through 4, so a reader cannot tell which baud rate each BitRate_NR code selects. That also makes it easy to break silently if the enum changes. The mapping should name the baud rates it means, with unchanged results, so it can be read and checked against the drive's codes.

Right now strBitRate defaults to ((BaudRateMotorNetwork)0).ToString(), and BitRate_NR values 2 through 5 select members 1 through 4 by cast. The default line also ends with a stray double semicolon. The comment above explains the offset between codes and members, but the casts themselves say nothing about baud. The same cleanup is going on elsewhere: magic numbers are being swapped for named enum members, for example CommunicationType.SerialPort, ProgramLineValidation.OK, and the InputOption4X3Y_3 and PowerupModeOption values. I'll do the same here with Baud9600, Baud19200, Baud38400, Baud57600 and Baud115200, and drop the extra semicolon.

This is only correct if those members really have the underlying values 0 to 4 in that order. I need to confirm that in the enum declaration before relying on it. The fallback has to stay as it is: 0, 1 and any unknown code still give the first member. I'm keeping the if/else chain rather than switching to arithmetic like (BaudRateMotorNetwork)(n-1), because the offset is exactly what makes the code hard to read. A test should check that each BitRate_NR from 0 to 6 produces the same string as before.